With the donate box open, simply tapping an item in the item panel gives it away at once. A stray tap should not cost the player a cat or cloth. Giving something away should take dragging it onto the box, while taps with the box closed keep placing cats in the garden.

Right now Item.OnPointerClick checks whether Sim.DonateBox is set. If it is, it calls Donate on the box straight away. That shortcut was meant to stand for dragging the item there when running headless, but it makes every tap destructive. The real drop path already exists: an item that is dragged and let go goes where it was let go, and over the box DonateBehaviour.OnDrop should take it. So I can drop the tap shortcut completely instead of adding a confirmation. The click then only places a cat, and only when the donate box is null. With the box open, a tap does nothing.

The garden test has to change with it. After opening the box, a tap on the Bengal cat should leave it in P.cats. Then a drag from the cat onto DialogDonateBox(Clone) should remove it, close the box (Sim.DonateBox null) and still credit the Head cloth. I should check that the test harness's drag actually reaches OnDrop on the box clone.